The test fixture for the light monitor form can read private fields but cannot write them. Tests therefore cannot put the form into a particular internal state, such as turning off its background worker. Tests need a way to set a private field by name, so they can check that the display stops updating.

Right now the fixture has Get<T>, which looks up a non-public instance field on Form1 through reflection and reads it. It also has Call, which invokes a non-public method. Nothing lets a test assign a field. The sig-fig test wants to clear pr_doBackgroundWorker, select a new well such as "A1", and assert that the display text stays at "5.000E-02" through a pump. That needs a write path.

I'll pull the GetField lookup, with its NonPublic | Instance binding flags, into a private helper. Get and a new Set(field, value) can both use it, so the binding flags live in one place. Set takes an object and passes it to SetValue, so a wrong type or a misspelled name fails at run time, the same way Get does today. A generic Set<T> wouldn't add much. The test should check that the value really lands: once the worker flag is false, the display must not change within the pump timeout.